Two problems show up in PositionInFOV. First, when the positioned object contains a mesh that is rotated inside it, the fitted size is wrong. Only two opposite corners of each mesh's box are counted, so a tilted cube is framed too tightly. Second, the start pose that gets restored later is captured from the wrong thing. Changing gObject, camera_view or target_to_position records the previous object's pose, or the camera on this GameObject, instead of the newly chosen object or camera. The whole box of a turned mesh should be fitted, and the start pose should come from the new selection.

When gObject is set, each mesh's bounds are turned into world space and then into the target's local space. Only mesh.bounds.max and mesh.bounds.min are encapsulated. Under rotation those two points are not the extremes of the box, so go_bounds shrinks. A cube turned 45° about two axes is framed as though it were narrower than it is. I want all eight corners of each local box carried through the same transforms. I'll build them from min and max by choosing x, y or z per bit of a 0–7 counter. The "before its own scale" property is unchanged, because the points still end up in value.transform's local frame. Using renderer world bounds would be simpler, but those are axis-aligned in world space, not in the target's frame.

The start-pose bug is an ordering issue. In the gObject, camera_view and target_to_position setters, setStartState runs before the backing field is assigned, so it reads the old value. The existing comment even says so. I'll assign the field first, then call setStartState, and keep the trailing assignment so the null and unchanged paths behave as before. Separately, in the camera branch of setStartState, backup.position and rotation are read from this.GetComponent<Camera>() rather than camera_view. I'll switch that to camera_view so a chosen MainCamera is the one recorded.

Tests should check several things. Setting gObject to a parent whose child cube is turned 0/45/45 should yield a fitted distance using width 0.5 + 0.5·√2. The backup position should be read after switching gObject, after switching target_to_position to camera, and after assigning camera_view, each time matching the new object's or camera's position.